When a user cancels the certificate selection dialog, or certificate selection fails, the signing routine keeps re-opening the prompt and never returns. Cancelling should stop the operation and report the reason to the caller, so the user is not trapped and no request goes out unsigned.

Right now the code calls CertManager.SetMatchedContextExt("", "", "", 0x100) in a while loop with an empty body and repeats for as long as the result is null. Per the comment, an empty third argument opens the certificate selection window. A null result therefore probably means the user cancelled or selection failed. Retrying only reopens the same dialog. The user cannot back out, and any error other than cancellation spins forever.

I am changing the loop to a single check. On null I throw System.OperationCanceledException carrying CertManager.GetLastErrorMsg(), so the caller gets the reason and the signing steps after this point never run. I prefer throwing to returning null or an empty signature: a silent sentinel could let an unsigned request be sent. Callers of this routine probably need a look to see whether they catch this exception. A test should force SetMatchedContextExt to return null and assert two things: the exception is thrown with the library's error message, and nothing is signed.